Startup tests that need a package with a custom asset bundle write the bundle files themselves. The QualityTests constructor hand-writes the manifest, export data and bundle JSON, and then resets the bundle manager. A new AR test needs the same setup with two assets. Tests should be able to declare a bundle and its assets in one call instead of copying this boilerplate.

Today the QualityTests constructor calls PackageCopy.Make(mRoot) and then writes three files into the copy's CommonAssets folder. The first is the CommonAssets manifest listing a "perf" bundle. The second is AssetBundleExportData.asset, which maps the DevicePerformTest prefab path to that bundle. The third is the "perf" bundle, holding the asset JSON with its PerformCom component. The constructor then calls BGAssetBundleManager.OnGameRestart() if an instance exists, so bundles another test loaded from its own folder are dropped. The AR mode test needs the same steps for a "ui_arroot" bundle with two anchor prefabs, so this pattern would be duplicated.

I am moving the work into PackageCopy.Make. It gains an optional bundle name and params pairs of path and asset JSON, and it writes the manifest, the export data listing each path, and the bundle file. The restart goes into the same place, so every test that brings its own bundle gets the reset. The default of null keeps a plain call like PackageCopy.Make(mRoot) unchanged.

QualityTests shrinks to one call. Its entry no longer carries the explicit "Assets/RawAsset/..." path field. I need to check that loading by export path still finds the asset without it. The pairs are assumed to come in even numbers. The existing quality test, plus the AR test resolving "ar_anchor(Clone)", should confirm the generated files load.